The farm tests cover seeds on the fields, levelling up, one rock struck with a PICKAX and the signboard extension, and that is all. Large parts of the farm go untested: flower beds sown and their flowers picked, a fruit tree watered and harvested, an obstacle tree cut with the AX, and star rocks that give their item and are later replaced from the server's list. Even the rock test only checks that a PICKAX is spent, not that the rock breaks and leaves the map. I want end-to-end coverage of these farm interactions so that regressions in them are caught.

Today the rock test, RockIsStruckWithAPickax, reaches the rock near the fields, taps PICKAX with none owned, and checks the point and the DialogCaution. It then edits the save to hold two PICKAX, drags the tool onto the rock, and asserts only "PICKAX: 2 -> 1". It waits 5 after the drag. That shows the item is spent but says nothing about the result: no experience, and no check that map 229 is gone from the save. A cat has to walk over and break the rock, so a longer wait, probably 15, is needed before the outcome shows.

The AX on the obstacle tree at map 226 follows the same pattern: reach it, tap the tool to get the caution, give two, drag it onto the target. So I'll pull this into one helper, Strike. It takes the reach commands, the tool path such as "PickaxPopUp/PICKAX", the tap point and the target point. The item index comes from parsing the tool's name into ItemList, so the two tests don't each repeat the edit. To check that an obstacle has left the map, Placed reads map.grid2 and matches mapIdAndExtended by absolute value, because the sign seems to mark extension. It returns the type or null.

Flower beds and the apple tree are not in the default save, so I need a Place helper. It inserts into mapIdAndExtended and type, keeping the map ids sorted, the way a shop purchase probably leaves them. I'd rather not add a whole shop-buy flow to each test; editing the save keeps each test focused on its interaction. The flower test sets level 32 so the popup shows the three seeds. It gives two normal spring seeds and one good one, then checks four things: a seed with none owned brings the caution, the normal seed is spent exactly once (Assert.Single, since a bed that is growing must refuse a second seed), the good seed is spent, and flowerBed.item holds the two seed ids in bed order. After forcing the times to "1", picking both beds should open DialogNewFlower and reset both items to -1. n_record should count two FLORIST flowers, matching the item counts. I can't name the exact flower because it is random.

For the apple tree, watering should write tree_time starting with "311" and a non-zero third field. Tapping the tree while it grows must give no APPLE. After I set a finished time string, two taps should give APPLE 0 -> 1 and 1 -> 2, with experience 2 -> 4. The star rock test needs extend_area set to 20 for the bridge, and the rock's item set to two WHITEBENCH. Breaking it, then tapping its present, should show DialogRockStarItem (2) and then no window. The benches should land in box_item_list3 and the list should be empty.

For the respawn part, I set starrock_create_time to "1" and wait. The list should then fill to maxStarNum from the stub RockStar.json, and each rock's id and count should come from its itemList. To read that stub, a Repo helper resolves the repository root from CallerFilePath, going two directories up from the test file. I still need to check that this depth matches where the test file sits.

These tests depend on screen coordinates and on waits long enough for cats and growth. Some of that may need tuning, and probably the game's logging too, such as the experience and tool-count lines and the "window in front" output. The header comment gets updated to list the new coverage.